When entering a folder in the file browser fails for any reason other than access being denied, the browser ends up showing a folder it cannot list. It should always fall back to the previous folder and report the error, whatever the cause of the failure.

Right now, entering a directory saves `lastDirectory` and calls `fileBrowser.ChangeDirectory(name)`. It then calls `UpdateFileBrowser()` inside a try that catches only `UnauthorizedAccessException`. In that catch it logs "Unable to access directory …" and resets back. The gap is that `UpdateFileBrowser` shows every failure itself, so other errors never reach this catch. The reset to the previous folder is then skipped, and `fileBrowser` stays pointed at a directory that can't be listed.

I'm not going to widen `UpdateFileBrowser`, because other callers probably depend on it handling its own errors. Instead I'll inline its two steps here, setting `ListView.ItemsSource` from `GetCurrentDirItems()` and putting the current directory into `FilePathTextBox.Text`, and catch `Exception`. I need to confirm that those two assignments are really everything `UpdateFileBrowser` does. A test should pick a directory that throws something other than UnauthorizedAccessException, such as an IOException, and check that the browser goes back to `lastDirectory` and logs the error.